The generic cancellable event args used by the options dialog can be created with no subject at all, so a missing layer reads the same as a forgotten one. The args should always be told explicitly what they refer to. The Save, Apply and close-with-apply paths, which carry no layer, must keep behaving exactly as they do now.

In the options dialog, the Save command, the Apply command and the apply branch of the close handler (when `result == true`) each build a `CancelEventArgs<UserFriendlySettingsLayerUidata>` with the parameterless constructor and fire `ApplyRequested` with it. The Save comment calls its args "args without a layer". Save and the close handler read `Cancel` afterwards: Save fires `CloseRequested` only when it is not set, and in the close path a failed apply leaves the window open so `OnManage` can still run. Apply ignores the result. The args class is changing so that its value has to be passed when it is created, which leaves these three sites without a constructor to call. I am not keeping a parameterless overload. It would let a call site quietly skip the layer, and that ambiguity is what I want gone.

At these sites the honest value is `null`, so I pass it explicitly. That keeps today's meaning, since the parameterless form presumably left the value at its default anyway. `CommandSaveTo` already passes a real layer context, so it is not affected. I still need to check every `ApplyRequested` listener and any other user of the args class to confirm they treat a null value as "no specific layer", and to fix any other call sites across the project that break. A test should pin down three things: Save with a listener that sets `Cancel` keeps the dialog open and does not fire `CloseRequested`, Apply never closes, and listeners receive a null value on these paths.